Parameter token views keep listening to their view model after they leave the visual tree. When a token's IsShowMenu turns true, a view that is no longer on screen can still publish ShowParameterContextMenuEvent. FunctionBuilderView may then place the context menu beside a detached view, and the subscription keeps dead views alive. Only a loaded token view should react to its view model and ask for the menu.

Right now FbParameterTokenView subscribes to PropertyChanged only in the DataContextChanged handler. It unhooks the old FbParameterTokenViewModel and hooks the new one. Nothing ever unhooks on Unloaded. A view removed from the tree, for example when a list regenerates its items or the builder closes, still holds a live subscription as long as its DataContext stays set. When IsShowMenu flips, that stale view raises the menu event with itself as the target. The view model's event list also keeps the view from being collected. Subscribing in the constructor or in OnApplyTemplate would not fix this, because the lifetime that matters is the loaded lifetime.

My approach is to tie watching to Loaded and Unloaded and keep DataContextChanged for swaps. A new data context is watched only if IsLoaded is true, since Loaded will hook it later otherwise. WPF can raise Loaded more than once without a matching Unloaded, for instance on re-templating or reparenting. So one helper always removes the handler before it adds it, which keeps a view from hooking the same view model twice and publishing twice. I also need to check whether other token views use the same pattern and update the class comment. Tests should pin down that an unloaded view publishes nothing on IsShowMenu, that a reload publishes exactly once, and that a DataContext swap while unloaded hooks nothing.